The flight-table code refers to the same DataTable columns through several separate index sets. This file uses one set, other files use a `FlightList` list and `MRI_FIELD_*` constants, and the existing `AI_DATA_TABLE_COLUMNS` enum has vague members such as `DEPARTURE_DATASET` and `DAY_OF_WEEK`. Names like `OFF_REALITY_MARKER` or `AI_ORIGIN_DAY_INTEGER` don't say what the column holds, and nothing forces the parallel sets to agree. I want every column reference to go through `AI_DATA_TABLE_COLUMNS` with descriptive member names. Behaviour must stay exactly the same: every read and write still hits the same column.

This file indexes flight DataRows through `AI_IDX`, cast to int, throughout. `FsTimeZoneChange` pulls `InternalData` from `INTERNAL_DATA` and compares its `scheduleTimeZone`. `UpdateFlightScheduleTime` skips a side when its day integer is DBNull or `ushort.MaxValue`. The two `Update…InTimeZone` helpers reformat the absolute base time into the display time and day of week, rounding up. For LANDED or DEPARTED flights they also rebuild the remark. The user-flight path does the same with no rounding and uses `long.MaxValue` as "not set". `UpdateAirportAiCount` counts origin and destination airports. The housekeeping loop reads object id, base times and the off-reality marker.

The problem is not a runtime failure. The same physical columns have at least three spellings across the client, and the names hide their meaning. `AI_DEPARTURE_BASE_TIME_ABS` is really the scheduled departure absolute time. `OFF_REALITY_MARKER` is a flag meaning the flight has departed from view. `ARRIVAL_REMARKS` holds the arrival state text. Because each set is a separate list of ordinals, one could drift when a column is added and nobody would notice until a cast threw or the wrong text appeared on the board.

My plan is to make `AI_DATA_TABLE_COLUMNS` the single vocabulary and rename its members to say what they hold. The mapping I'll use:
- `SCHEDULED_DEPARTURE_ABSOLUTE_TIME` / `SCHEDULED_ARRIVAL_ABSOLUTE_TIME`
- `SCHEDULED_*_LOCAL_TIME`
- `DEPARTURE_DAY_OF_THE_WEEK` / `ARRIVAL_DAY_OF_THE_WEEK`
- `*_STATE_DESCRIPTION`
- `DEPARTURE_AIRPORT_ICAO` / `ARRIVAL_AIRPORT_ICAO`
- `INTERNAL_FLIGHT_DETAILS`
- `FS_OBJECT_ID`
- `DEPARTED_FROM_VIEW`

I considered keeping `AI_IDX` and aliasing the other sets to it. That still leaves two names per column and keeps the opaque names, so I'll migrate every call site instead.

The real risk is ordinals. Every swapped index must resolve to the same integer as before, or a `(long)` or `(ushort)` cast throws, or worse, a string lands in the wrong cell. I'll check each new member against the column the old name pointed to. Members of the existing enum that get renamed need special care, because the other files already depend on them (for example `ARRIVAL_ICAO` and `DAY_OF_WEEK`). I'll also confirm that `(int)` casts are present everywhere, since the old `MRI_FIELD_*` constants were apparently plain ints. `AI_IDX` probably has other users left, and those still need a look before it can go.

Semantics must not move. The DBNull and `ushort.MaxValue` checks on the day columns stay as they are. So do the `long.MaxValue` sentinel on user times, the empty-string airport filter, the predicted-flight id range 3000000000–3999999999, and the rounding choices: ROUND_UP for AI flights, NONE for the user flight. The only edits are the index expressions.

For tests, the most valuable one asserts that each `AI_DATA_TABLE_COLUMNS` member's ordinal matches the DataTable column position and expected data type. A behavioural test should then run a time zone change over a flight, a flight with no departure side, and the user flight. It should check that local time text, day of week and landed/departed remarks are written to the intended columns. A housekeeping test should confirm:
- a departed flight past `remainsInViewPeriod` sets `DEPARTED_FROM_VIEW`
- a predicted flight past base time plus `delayedFlightPeriod` gets `delayedTimeA` set